At startup the tracking bit field sent to the decoder says the premix filter is off, even though the premix filter setting itself starts as on. The decoder and the UI therefore disagree until the user toggles the filter. The startup state should be consistent: premix filter on, tuner "On", range limit "Clever".

The field _trackingParams is sent whole to Decode.SetTrackingParams. Per its doc comment, bits 0-2 hold the range limit, bits 4-5 the tuner state and bit 6 the premix filter. It starts at 23, which is 16 + 7, so bit 6 is clear. Meanwhile _premixFilter starts as true. Until something rewrites bit 6, the decoder is told the filter is off while the property reports it on.

The direct fix is to start the field at 87, which is 64 + 16 + 7, and to update the doc comment so the arithmetic stays explained. The other option would be to derive the initial value from _premixFilter in the constructor. Changing the literal keeps the existing pattern, and the comment records the link between the two. I still need to check whether the PremixFilter setter only flips bit 6 when the value actually changes. If it does, that would explain why the mismatch never corrected itself. A test should check that a new instance sends 87, or at least a value with bit 6 set, on its first SetTrackingParams call.